"Save into menu" does not reliably work. If the user has not yet opened the start page, the folder chooser has no menu to show, so nothing can be chosen. Under Mono the folder the user picks is also lost when the dialog closes, so the document does not land where they asked. Saving into a chosen menu folder, root or subfolder, should just work.

The dialog builds its tree from Profile.CurrentUserProfile.Start. When that is still null, because the start page has not been shown, the tree is left empty. Since OK is refused while tvFolders has no selected node, the user can never confirm. I'll create the default page when it is missing, using StartRoot.GetDefaultUserPage(Profile.UserIndex), and store it back on the profile. That way the save lands in the same root the start page later shows, rather than in a throwaway copy. The cast to StartRoot probably holds, but I should confirm it. The second problem is in Display, which reads form.Result after ShowModalX returns. Under Mono the tree's selection is reset once the dialog closes, so Result comes back wrong. Instead of reading it afterwards, I'll capture Result into a field inside the existing FormClosing handler, only when OK is accepted and not cancelled, and have Display return that field.

A test should start with Start set to null, save into the root, and check the item is there. It should then create a "Sums" folder via frmStart, save "Adding" into it, and confirm the start page lists that file under Sums and that the file exists on disk. An existing test also needs its documents marked as saved before it triggers closing.